The job-script tests cover only part of what the citizen cards can do. The leisure card ("Freizeitkarte") has no test at all: logging in by scanning a code, the dashboard with the rotating card and capacities, searching bookings by date, finding products by name, the profile, and logging out. For the P-Card, nobody checks stopping a running ride or showing a customer's own code. For the Gemeindekarte, the permissions list and deleting the history are untested. These flows should be pinned down so that a regression in any of them is caught.

Right now the P-Card test starts a ride, leaves the screen, comes back to find the ride kept, and cancels it. It checks the last screen for lblStartzeit and "Fahrt nach Zeit", and checks that setstoptransaktion goes out with stopped=True. The Gemeindekarte test activates the card, opens doors, shows the history, and logs out, and checks the history on the last screen. Nothing drives the Freizeitkarte. Nothing drives a ride that is stopped instead of cancelled, a P-Card user with no rides to start, or the Berechtigungen page and "Verlauf löschen".

I extend the existing runs instead of writing a new test per flow. A login costs several waits, and the P-Card and Gemeindekarte scripts already reach the right state. Once a run has more than one "screen" command, though, LastScreen is no longer the screen I want to check. So I split run.Output on "== " and index into it. Index 0 is whatever comes before the first screen, so the first captured screen is [1]. In the P-Card run, the kept ride is the second screen. After the cancel, I start another ride and stop it. The run should then send a second setstoptransaktion, probably with stopped=False, which tells a stop apart from a cancel. The last screen should offer lblTransStart again. A separate P-Card test logs in as demo and checks that the customer's name, the line "lblGebJahr: 1980" and an image stream appear in that order. It also checks that no lblTransStart shows up, since that customer only gets a code and no ride controls.

The Gemeindekarte run goes on after the history screen. It opens Berechtigungen, which should list "Turnsaal | Zutritt für Vereinsmitglieder". Then it deletes the history from the menu, confirms with lblJa, and opens Verlauf again. That should send gemeindekartedeletehistory, and the fourth screen should no longer contain "Tür geöffnet". That proves the list is reloaded and not served from memory.

The Freizeitkarte test is the tricky one, because of timing. The login page and the dashboard run loops that keep the device busy. Each command there runs its longest, 20 s, so I use no waits at all, and the card's 25 s countdown runs out along the way. I scan 4711, enter Kundennummer 1234 and register. On the dashboard I check for "Tagnummer:" and the Recyclinghof capacity, and that both the card and the capacity were asked of the talberex API. For bookings I type a date three days back, computed from DateTime.Today, so the test does not go stale. The transactions request must carry until=that date. TX-1002 should be listed and TX-1001 should not. The product search for "Sauna" must show "Sauna 3 Stunden" but not "Eislaufen Kind". The profile must show lblBonusGueltigBis. Logging out must send setuserloggedinfortalberex with talberexlogout=True and land back on the page offering "QR Code scannen".

These expectations depend on what the fake backend returns: the TX-1001 and TX-1002 dates, the products, the Turnsaal permission, and whether deleting the history really empties it. That fixture data still needs a look, and it may need new entries or handlers so the talberex and deletehistory requests get sensible answers.

The tests should pin down the outgoing requests through Received(run), matched by pattern, not exact strings, so the order of parameters does not matter. They should also pin down the visible text on each named screen. Each positive check gets a negative partner wherever filtering is the point: the excluded booking, the other product, and the deleted history entry.